The relocation relation accessors for segments, symbols, occurrences and GOT memory regenerate new objects every time children are requested for a software module. Repeated queries should return the same objects. Separate segment relocation accessors should not interfere with each other's free memory. The relocated GOT memory should sit at the address of the relocated GOT.

Today the segment relocation accessor keeps its free-memory map in a static field, so every instance shares one map. A second relation built with different free segments changes what the first one hands out. Also, each call to Children for a module runs the relocation again. That consumes more free memory, creates fresh segment objects and adds them to iRelSegment a second time. The symbol, occurrence and GOT memory accessors likewise regenerate and re-add their objects on every call. I make freeMemory an instance field. In each accessor I keep a per-module dictionary of the generated list, return it early when the module has been seen, and record the list after the relation Add. Caching per accessor instance fits better than a global cache, because the results depend on that instance's inputs.

In the GOT accessor, the new memory's address is currently memoryStartAddress plus addressDifference. The comment there admits the true address is unknown. The new GOT bytes belong at segGOTRelocAddress, so I use that.

Tests should check three things. A second Children call returns an equal list. Building an unrelated segment relation does not change the first one's results. The GOT memory address matches the relocated GOT, for example 0x9008 for offset 8.